When PC-DMIS is already online, starting another gear run skips setting PC-DMIS up. The run's settings are never put back in, because the previous run restored the user's own settings when it ended. So the second and later runs go with the user's settings instead of the ones a gear run needs. Every run should get the gear settings.

Today LoadPcdmis returns true right away when isPcdmisOnline is set and pcdApplication is not null, and the doc comment says a second call while online does nothing. The gear settings are only put in on the first load. Each run, though, ends by writing the user's settings back with SetCurrentRegistrySettings(app, false). So from the second run on, PC-DMIS probably runs with the user's settings. That is the cause.

The smallest fix stays in the early-return branch: call SetCurrentRegistrySettings(pcdApplication, true) there, then return true. I won't reload PC-DMIS or hook the events again, because those only belong in the first load. The loading path stays as it is, and a call while isPcdmisLoading still returns false. I also need to check that calling with true a second time doesn't overwrite the saved user settings with the gear values. I'll update the summary comment to match. A test should run a session, end it, call LoadPcdmis again, and check that the gear settings are active.